The demand-watch module has nowhere to keep the settings from CONTROL.INI or ALARMOPTION.INI. CONTROL.INI holds per-page, per-month and per-channel control values, and ALARMOPTION.INI holds the alarm kW thresholds and their minute settings. Demand monitoring code needs to read and act on these values, so they must be kept module-wide in a predictable shape.

Today ModDemandWatch declares GC_NumKOKIMax as 89, then goes straight to DoInitDemandWath, which begins by calling DoReadMailBaseInf. Nothing in the module holds the control or alarm configuration. The other modules keep settings as public G_ globals that are filled from INI files with KSPDoGetIniString, and I follow the same style here. For CONTROL.INI I declare string arrays indexed 1-based. JUNJOCTL and KUUCHOUKICTL get 10 slots, one per page. The alarm control and percent arrays get 12, one per month. KISETUTAI, KISETUJIKANTAI, KISETUBETUCTL and KOKISet are sized by GC_NumKOKIMax, so they follow the channel count. A VB array declared (N) has indices 0..N, so index 0 simply goes unused.

ALARMOPTION.INI has three kW levels: caution, warning and limit. I keep these as Doubles, and the minute values as Integers. All of them default to 0, so an unread file leaves every alarm off. The reader routines that fill these globals and the code that uses them still need writing, and I need to check the INI key names against the comments. A test should confirm that every index from 1 to the maximum can be addressed and that the defaults are 0 before the files are read.